When the firmware status read fails with a communication error, the firmware field still shows whatever value came back, and it can trip the old-firmware warning and red marking. A failed read should instead show a clear read error, with no value and no warning.

Right now, after updating mStatusItem through mDriver, I take longvalue from mStatus.GetInt64 and go straight to the check against 100. That check warns the user once per read and marks the field red. The attributes that GetInt64 returns are never looked at. So when communication fails, whatever number comes back, probably zero or stale, is treated as real, and a dead link looks like old firmware.

I'll test attributes.Quality for the VariableQuality.BadCommunicationError flag with a masked comparison, so other quality bits set alongside it don't hide it. When the flag is present, I set LbFirmware to "Firmware: " and TbFirmwareHex to "Read error!" and return early, so neither the warning nor the red marking runs. Whether some earlier red colouring should also be reset still needs a look. A test should confirm that a bad-quality read of a value below 100 shows the error text and raises no dialog, and that a good read keeps today's behaviour.